The person page no longer builds against the reworked organization-type and rights definitions, because it refers to a person member of OrganizationType. It must compile again and still tell person-level posts apart from organization posts, so that existing post data keeps loading correctly.

In two places the page sorts a person's posts by comparing PostInfo.OrgType with OrganizationType.Person.ToString(). The first loop skips person posts and resolves every other post to an OrganizationInfo through Enum.Parse. The second loop collects only the person posts into listpost2. The reworked OrganizationType probably has no Person member any more, so these references break the build. The stored OrgType values are still the plain string "Person", though, and that is what has to match.

I could add a Person member back to the enum, but other pages are dropping enum-based comparisons for values like "outer" in favour of literal strings. I'll do the same here and compare against "Person", which keeps the meaning without tying the page to the enum. Enum.Parse stays case-sensitive for non-person posts. Any stored lowercase values, such as older "department" strings, still need a look against the renamed members. A test should check that person posts land in listpost2 and are skipped in the organization list.